Three helpers in Utils misbehave. ReplaceCurrencySymbols lowercases every capital P, so "PLN" comes back as "pLN". RoundUpToIntGracefully compares its maxDelta in raw units, although it is documented as a percentage of stepSize. CalculateRelativeChildrenRectTransformBounds returns float-extreme bounds for an element with no active children instead of empty bounds. I want all three corrected and the unit tests updated to pin down the intended results, so layout and price text stop coming out wrong.

The Utils tests currently assert the buggy output: they expect "pLN" from ReplaceCurrencySymbols("PLN"), because the implementation maps every "P" to "p" rather than treating it as a currency mark. So the first fix in Utils is to stop lowercasing P, and the expectation becomes "PLN" unchanged. RoundUpToIntGracefully checks roundedUp - num against maxDelta directly, although its parameter doc says percent of stepSize. The code itself suggests keeping units and changing the doc, but callers pass percentages. So I compare against stepSize * maxDelta / 100 and keep the plain-rounding fallback. Two cases bracket the threshold with stepSize 50 and maxDelta 20, which gives a 10-unit allowance. For 35 the round-up gap is 15, so it falls back and returns 35. The old units check would have accepted that gap and returned 50. For 42 the gap is 8, so it rounds up to 50.

For the bounds helper, GetComponentsInChildren always includes the child's own RectTransform, so the length check never fails. A childless element then skips itself in the loop and returns bounds built from float.MaxValue and float.MinValue. I'd rather test whether any RectTransform other than the child's own is present than filter the array first, because that keeps the existing loop intact. The else branch with zero bounds then actually runs. The test calls the helper on the leaf item and asserts that center and size are both Vector3.zero. The existing panel assertion should still hold, since panel has children.